The 8-channel digital I/O control no longer fits the current communications library or the shared control base class. Its module-type enum names, its default-state index lookup and its output-write call are all out of date. It should build and behave like the other I/O controls that have already been moved over, so that its default-state handling and output writes keep working.

This control still uses the old naming. ModuleType, SetDefaultState and GetDefaultState all refer to enumModuleType.eModuleTypeDio8. The default-state code finds its slot through GetNumberDefaults. The other controls now use plain names such as DOUT8, RLY4B and AOUT2, and look up their slot with GetModuleIndex(type, address), so I'm switching this control to the DIO8 member and to GetModuleIndex. The slot lookup should work the same way for every module type, not through a separate helper. GetDefaultState already checks number >= 0 before touching ioState.Dio8, so a module with no matching entry is still skipped. That needs a quick check against what GetModuleIndex returns when nothing matches.

In the update path, WriteDigitalOutputs8 is called with start and number, which don't match what the library now expects. The sibling controls read outputs back from register 2 with ReadDigitalOutputs8. So I'm writing to register 2, and 0xFF is probably a mask covering all eight outputs. I still need to confirm that against the library's parameter meaning. A test should check three things: the write goes to register 2 with every bit enabled, the default state goes to and comes from the right Dio8 slot, and ModuleType reports DIO8.